Picking a rest option in the rest panel stores the choice locally right away, even if the player never confirms it. The stored value should only change when the selection is actually confirmed and sent to the server, so local state matches what was really submitted.

Right now clickButton calls saveValueString("rest" + matchID, index) the moment any option is tapped. That happens before the choice is confirmed, so browsing through options, or leaving without confirming, still overwrites the locally remembered value. The confirm path, the branch guarded by bSave that builds the wwwSave request with val, is where the choice actually becomes real. I'll move the local save into that branch and write val.ToString() there, so the stored string and the submitted Typ value come from the same variable. clickButton keeps playing the sound and setting val.

The motivation panel has the same early-save pattern in its clickButton, and I'll change it the same way so the two panels agree. Whether other places read the "rest" key and expect it to update on click still needs a look. When bSave is false, nothing is stored locally any more, and that is what I want. A test should click an option without confirming and check that the stored value is unchanged, then confirm and check that it equals the chosen index.